The spectator's map overview is too bare to follow a match. The area labels are empty, so you cannot tell which area is which. Nothing warns which areas the restriction closes next, and closed areas look the same as open ones. The Mob and Trap buttons show nothing. A fight leaves no sign in the area where it happens. Once the alive list is open, tapping beside it does not close it, and Escape does nothing. Observers need all of this to read the state of a match at a glance. It should behave the way the in-game map does.

Today the spectator map tests check player marks only: the single mark with the skin texture, the merged "Players" mark with its count, the alive count, the play time and the restriction timer. The timer check only asserts that the text starts with "2:5", which means the first restriction step is still running. Nothing checks the zone buttons, the map icons or the effects on an area. The same goes for closing the alive list, which the test opens and then leaves open. I want the test to cover each of these so the scene and the views behind them have to provide them.

The area name comes from the label under each zone's Nameback. The label text lives in the scene definition, so that data has to carry the drawn names for the fields the match uses: alley, hospital, hotel, lab, lake and the others. I'll compare the label against LocalizationDB.FieldName for field 14. That way the check follows the game's own naming and does not hard-code Korean text in the test.

For the restriction, waiting a full step in real time is too slow. The test can instead set match.NextRestriction to now, which ends the first step on the next tick. Before that, area 18 should show Spr_Warning and area 1 should not. Afterwards, area 18's Zone sprite should be grayscale with its warning gone, and area 1 should carry the warning. The timer then belongs to the next step. I'll allow either "2:30" or any "2:2" reading, because a tick or two may already have passed. I'm probably right that the second step starts at 2:30, but I still need to check the restriction table.

For the icons, the trap goes in the way a drone places one: a MatchTrap on field 15 holding item 501 and owned by the first player. Pressing Btn_Mob should show the first animal icon on area 1 and a different one on area 14. Area 15 should have no animal. Pressing Btn_Trap should show ItemIcon_501 on the hotel and no Trap node on the hospital. The negative checks matter because they catch a view that fills every area with the same icons. The fight between the two players, once they share an area, should light up MapIcons/Fx/Situation in that area within a few seconds. This is the same event that the log test now expects as observer_log_011, naming the area by its field name. So the noise has to reach both the map and the log.

For the panels, the scene needs a collider behind the open panels that closes them, and a back-key handler. The test presses the collider and waits until the list scroll is gone. It then sends Escape and expects the popup to ask whether to end the game, using the localized text. Pressing the right button should dismiss the popup. Dismissing keeps the viewer in the match, which is why I press Btn_Right and check only that the popup is gone.

Other tests change alongside this one. The core test starts checking the ambience bank for the overview and the lobby, and the player damage shown in the result. The log test stops expecting the start message at a fixed row, because noise rows now sit between the kill and the start message. It keeps the ordering the same, newest first.